Contour lines come out wrong, or break, whenever a triangle edge is vertical in plan, meaning both ends share the same x. The routine that finds where a contour height crosses an edge cannot handle that case. It should return the correct crossing point for any edge orientation. It should still round to two decimals, so neighbouring triangles that share an edge produce exactly the same point for later matching.

Right now the crossing point is found by fitting a line with MathLib.AjusteCurvas.AjusteLineal through p1 and p2 in XY. The code steps deltaXY along x using cos(atan(L.beta)), choosing the sign from whether p1.x > p2.x, and then reads yn from L.GetValue(xn). When p1.x equals p2.x the fitted slope is undefined, so beta and the result are nonsense. A regression is also a roundabout way to get a point on a two-point segment. The crossing is simply at the fraction t = (h - p1.z) / (p2.z - p1.z) along the edge. Applying t to x and y separately works for any orientation, needs no branching on direction, and gives xn=2, yn=1.5 for the existing example.

I keep the two-decimal rounding, because the later == matching depends on it. I need to confirm that the early return above this code already covers p1.z == p2.z, otherwise t divides by zero. With the fit gone, the exartimata.geometricas and exartimata.basicas usings are probably unused, but I should check before dropping them. Tests should cover the documented example, an edge with equal x, and one with equal y. They should also check that swapping p1 and p2 yields the same rounded point, since shared edges may be walked in either direction.